The mode enums that the UI passes to the programmer use inconsistent, redundant or misspelled names (for example EraseMode.EraseSectors, VerifyMode.VerifyWhileProgram, VerifyMode.Nothingded). The wanted outcome is that the UserControls code keeps choosing the same erase, program and verify behaviour from the radio buttons and check boxes, written against the tidied enum member names the programmer library now exposes.

Today GetEraseMode maps the radio buttons to EraseMode.EraseChip, EraseSectors and EraseAuto, and it falls back to EraseSectors after checking SectorEraseRbt when nothing is selected. GetProgramMode returns ProgramMode.Program. GetVerifyMode returns either VerifyWhileProgram or the misspelled Nothingded. These are probably leftovers from an older naming scheme. The sibling control also uses other spellings like Multi, Whole, NoErase, NoProgram and Verify. So the set of names is inconsistent, and the library's enums are being unified to Chip, Sector, Auto, Page and None.

I'm keeping each mapping one-to-one. Chip erase becomes Chip, sector erase and the fallback become Sector, and page erase maps to Auto, the same choice as before under the new name. Program becomes Page, and verify becomes Auto or None. I won't touch the NotEraseRbt branch or the unchecked-program branch, because their return values don't appear here and still need a check against the new enums. The other UserControls file changes alongside. The tests should pin down that Sector/Page/Auto downloads read back correctly, that Chip erase blanks the flash, and that verify reports the first differing address.